PropertyStore has two faults. Setting a property to a boxed short crashes with an InvalidCastException even though shorts are meant to be accepted. After ThrowIfError has destroyed the native handle, a later Dispose or other use still touches that freed handle. Both should work cleanly.

The setter checks whether the runtime type is int or short and then unboxes with (int) pValue. That unbox only succeeds when the boxed value is exactly an int, so the short branch is reachable but always throws. I want to widen instead of unbox. Convert.ToInt32 handles both types without a second type check, and since the branch only admits int and short it cannot overflow. A test should set a short value and read it back as the same int, and an int should still work as before.

ThrowIfError calls OuDestroy despite its name, and the comment only warns callers not to reuse the handle. Dispose from the NativeHandle base probably releases this.handle again. I'll set the handle to IntPtr.Zero right after the destroy call and before the possible throw, so even the error path forgets it. I still need to check that the base release skips a zero handle. A test should call ThrowIfError and then Dispose without a second destroy.